The "to schedule" planning tab cannot be built the way the to-do and done tabs are. Its view model has no constructor that takes its services through dependency injection and hands them to the shared planning base. So it cannot be resolved, and its search, its "create" action and its busy indicator are never set up. The tab should be constructed like its siblings and list the interventions still to schedule, filtered by the search text. It should offer creation under the same rights as the to-do tab and show when a background action runs. Its action sheet must use the current cancel-intervention entry.

The to-do and done tab view models are each getting a constructor with the same long list of injected services, which they forward to the common planning base. The "to schedule" view model has its fields, its static Subscriber object and its search handling, but nothing wires it to that base. Until it gets a matching constructor, the container cannot build it, and none of its commands or its loading delegate exist. Several of its using directives also point at service namespaces that are being reorganised, for example interventions reports and invoices now sit under Velvivio.Service.InterventionReport and Velvivio.Service.Invoice. The imports have to follow the new layout or the file will not compile.

I will mirror the sibling constructors parameter for parameter up to IUserService, so the registration works the same way for all three tabs. In place of the siblings' IScheduledTaskService, this tab needs IInterventionTypeService, which I keep in the existing _interventionTypeService field. The base call keeps the same argument order as the siblings. It passes false, this class's Subscriber, null and the user service after the user message manager. I will check what the boolean and the null slot mean in the base before relying on them.

The loading delegate is the one real design choice. I could pass a fixed delegate to the base, but the list depends on Search, and that changes between loads. So I assign FuncGetTasks in the constructor body as a lambda that ignores the user and date arguments. It calls interventionService.GetToScheduleInterventions with the range and the current Search value, which is read again each time the list reloads. A comment there explains why it is not passed to the base. SearchCommand becomes an AsyncCommand over the existing SearchInterventions.

For creation, OpenCreateScheduledTaskCommand calls ShowCreateScheduledTask with CanShowCustomers, CanCreateIntervention and CanCreateEvent. Its can-execute follows the to-do tab's rule: CanShowCustomers and CanCreateIntervention together, or CanCreateEvent on its own. In C#, && binds tighter than ||, so the expression reads that way without extra parentheses. A user with only the event right can still open the sheet, and a user with intervention rights but no customer access and no event right cannot.

Initial state matters for load-on-demand. I set IsActionRunning to false and IsEndOfList to true, so the list does not ask for more pages until a refresh says more exist. The busy flag is driven through ActionInProgressMessagingService.BindAction with this class's Subscriber. The callback sets IsActionRunning on the main thread via Device.BeginInvokeOnMainThread, because messages may arrive from background work. That needs Xamarin.Forms imported here.

The action sheet handler still switches on ActionSheetEnum.Cancel for cancelling an intervention. That member is being renamed to CancelIntervention, so the case label changes too, and the three-prompt contract flow behind it stays as it is. Other users of the old name probably need the same update and are worth a search. A test should pin down several things. The view model should resolve with all injected services. Loading should call GetToScheduleInterventions with the current Search text each time. The create command's can-execute should match the rights rule in each combination. IsEndOfList should start true. An action-in-progress message should toggle IsActionRunning.